The shared security code that records agent command-key handovers can still produce handover signatures, although this side only needs to check them. Producing them here is unwanted. Leave only the checking capability, unchanged, so the core library no longer carries that signing code.

Today AgentCommandSigningKeyHandover has two public static methods. Sign takes the previous ECDsa key and the next key's SPKI bytes. It signs the canonical form built by AgentMessageProtocol.Canonical with the private Purpose string, and returns the signature as base64. Verify takes base64 strings for the pinned key, the next key and the optional signature, and returns a bool. Only Sign requires a private key. Probably the party that actually rotates keys creates the handover signature elsewhere, so Sign here is dead weight. I remove it rather than moving or wrapping it, so this type only decides whether a handover is accepted.

Removing Sign leaves the System.Security.Cryptography import looking unused, so I drop it as well. I still need to confirm that Verify compiles without the import, and that Purpose is still used. I also need to search for callers of Sign, especially tests that use it to build fixtures. Those tests will need another way to produce a signature. The tests should confirm that Verify gives the same results as before for a valid signature, a missing one and a tampered one.